The method in the WebControls code that turns a string into a typed value for a given SqlDbType keeps its result in a local named `obj`. The name says nothing about what the variable holds. It is assigned in every branch of a long switch, so anyone reading or reviewing the method has to keep that vague name in mind the whole way down. I want the local renamed so it reads as the value converted from `strvalue`. Behaviour must not change at all: the same return values, the same null results when parsing fails, and the same exception for types it does not support.

The method first defaults `sqldbtype` to NVarChar in some case. It then switches over the SqlDbType and parses `strvalue` into the matching CLR type. BigInt gives Int64, Float gives double, and there are also Bit (the branch that calls bool.Parse on the lowercased string), DateTime and SmallDateTime, Decimal, Int, SmallInt, TinyInt (Byte) and UniqueIdentifier (Guid). Each parse sits in its own try/catch that sets the result to null when it fails. NVarChar returns the literal string "NULL" for an empty input and returns the input unchanged otherwise. Any type not listed falls to the default and throws an Exception built from an HRResource message plus the type name. The result then goes to the caller.

The problem is only readability. `obj` is the most generic name possible, and it appears in roughly two dozen assignments. A reader who lands in any one branch cannot tell from the name that it is the converted value being returned. I'm renaming it `converted`, which says it is the outcome of converting `strvalue` and pairs naturally with that parameter.

I could also rework the method. I could drop the per-branch variable and return straight from each case, or fold the two DateTime branches together, or swap the try/catch blocks for TryParse. The code's shape invites all of those. Each one, though, changes control flow or parsing semantics: TryParse differs from Parse around formats and null inputs, for example. So I'm keeping this strictly to the name and leaving structural cleanup for a separate, deliberately tested change.

The edge cases to watch are the ones a rename could miss. Every assignment has to be updated, including the null assignments in the catch blocks and the ones in the Bit branch's nested else. The final return has to be updated too. The compiler enforces definite assignment, so a missed site fails to compile rather than silently misbehaving. The part of the Bit branch before its else also needs a look, to make sure it assigns the new name if it assigns anything. The variable is local, so no other code depends on it and nothing else in the project needs to change.

Tests should pin down that behaviour stays the same. For each supported type, a valid string should return the correctly typed value and an unparsable string should return null. An empty NVarChar input should return "NULL", and a non-empty one should come back unchanged. An unsupported type should still throw, with the type name appended to the message.